When reporter intensities are normalized, the uncorrected (no-correction) values are currently divided by a sum taken from the corrected array. That mixes two scales, and it breaks when the corrected array is null. Each uncorrected vector should be normalized against its own reference channels.

Right now, for each reporter whose ReporterIntensitiesNoCorrection is non-null, leftOutNormFactor is either 1 (when normalization is ReporterNormalization.None) or the sum of `complete` over normChanList. So the uncorrected intensities end up scaled by the corrected reference total. The existing comment even says a null corrected array cannot go with uncorrected values here. That coupling is wrong. The uncorrected values should be normalized on their own terms, by summing leftOuts over the same normChanList reference channels. That makes each output internally consistent and removes the need for `complete` in this branch.

The loop already skips channels where the value or the factor is zero, so an all-zero reference subset still produces no entries rather than a division by zero. I'm replacing the outdated comment along with the fix. A test should use differing corrected and uncorrected arrays and check that each leftOut value equals leftOuts[ch] divided by the sum of leftOuts over normChanList. Another test should check that the None mode still divides by 1.